When no USB5100 meter is plugged in, creating the meter component should fail with the plain "USB5100 Not Found on USB" error so that callers, such as the new passive-devices window, can show it and let the user try again. Today the not-found case goes through the same cleanup as a failed read. That cleanup releases a mutex the code probably never took, which can hide the real reason. The consumer-facing data structures (LcdData, MeterReading, DiagMeterReading) should also sit apart from the wrapper class, while keeping their names in the lib5100 namespace.

Right now the constructor puts both the device open and the two initial readLCD calls inside one try. openUSB5100 returns 0 when no device is found, and the code then throws an ApplicationException. The catch handles every exception the same way: it calls _usbMutex.ReleaseMutex() to undo what a failed read left held. The comment there says "Reset mutex back to the initial state if exception opening USB". That mixes up two cases. A read that throws leaves the mutex held, so releasing it is right. A failed open probably happens before anything has taken the mutex, and in .NET releasing a mutex the thread does not own throws a synchronization exception. That exception would replace the useful "not found" message.

My fix is to move the open and the zero check out of the try, so that a missing device throws straight to the caller. The try then wraps only the reads, and I am rewording the catch comment to say the release is there for a read that throws. I considered tracking whether the mutex is held and checking a flag in the catch. Narrowing the try is simpler and keeps the cleanup tied to the only code that needs it. I still need to confirm that readLCD really leaves the mutex held when it throws, so that the release in the catch stays balanced. I also need to check what the catch does after releasing, in case it rethrows or wraps the exception.

Separately, I am taking LcdData, MeterReading and DiagMeterReading out of this file. They have to stay defined with the same names and marshalling attributes in the lib5100 namespace, probably in their own file, so that the wrapper and its consumers still compile. A test should construct the component with no device attached and expect the not-found ApplicationException rather than a mutex error. It should also check that a second attempt after a failed read does not deadlock.